When a wall gets shortened during room resizing, its ending point sometimes ends up on the wrong side of its starting point. Where the remaining wall length falls to the minimum, the end is placed 5 units behind the start, against the wall's own direction, which flips the wall around. The wall should instead keep its orientation and be left 5 units long, pointing the same way as before, so the room geometry stays consistent.

In the branches where `changeWallData.wallDistance - 5 <= changeDis`, the code subtracts the usable length from `changeDis` and then recomputes the wall's end with `Vector3.MoveTowards(start, end, -5)`. A negative max distance makes `MoveTowards` step away from the target, so the new ending point sits 5 units behind `StartingPoint`, opposite to where the wall pointed. The existing comment even states this, but that is the bug. The intent of keeping a 5-unit remnant (matching the `- 5` in the distance check) is that the wall shrinks to a 5-unit stub along its own direction. Reversing it corrupts the wall and probably the room outline that `setWallDoubleFaceChangeRoomStatus` and later code rely on.

The fix is to pass `5` instead of `-5`, so the end lands 5 units from the start toward the old end. I keep using `MoveTowards` rather than computing a normalized direction by hand because it already clamps to the target, which also covers a wall that happens to be 5 units or shorter. The same pattern appears in three places, so all three need the sign flipped, and the one place that has the comment needs it corrected. A test should shrink a wall past its minimum and check that the resulting end is 5 units from the start, in the same direction as the original wall.